If a player takes the gamble while a spin's win celebration is still playing, that spin never finishes. No bonus events fire, and OnSpinComplete and OnWagerComplete are never raised. The visible symptom is that the level-up tutorial's bet panel never appears. The gamble button is offered during the celebration, so players can easily hit this. A gamble taken at any moment should leave the spin to finish normally. The win should still be shown, and its completion events should still fire.

ShowAllPaylineWin yields on StartCoroutine(ShowWinFlyoff(spinResult.TotalPayout)) and then clears the paylines. The gamble entry handler locks the view, kills the payline cycle, and calls SlotsEffectsManager's coClearAllEffects right away. It also stops looping sounds and suspends CurrentSpinController. Clearing the effects stops the celebration's coroutine. Once that inner coroutine dies, the yield in ShowAllPaylineWin is never resumed. The spin therefore hangs and never reaches its bonus events or completion callbacks.

I want the effects clear to wait until the flyoff has finished, rather than changing the effects manager's clear behaviour, which probably has other callers. I plan a protected bool that is set just before the flyoff yield and reset just after it. I also plan a small coroutine that polls that flag once per frame and then yields on coClearAllEffects. The gamble handler starts that coroutine in place of the direct clear. Everything else in the handler stays immediate: the view lock, the payline-cycle kill, stopping sounds, suspending the spin controller, and hiding the HUD items. If no flyoff is running, the clear happens on the next step with no delay. One edge case: the flag only resets when the flyoff coroutine returns normally. If something else kills it, the clear would wait forever. That still needs a look.

Something related elsewhere: the HUD is hidden during the gamble, and the popsicle's opening stalls while it is hidden. It needs to resume when the popsicle is re-enabled. A test should press gamble mid-celebration and confirm that the celebration completes. It should also confirm that OnSpinComplete and OnWagerComplete fire, that the effects end up cleared, and that the tutorial's bet panel opens after the gamble ends.